Reads that differ from the contig by a single base, well within the error tolerance, are not reliably placed. When a base falls inside the part of a read used for lookup, the forward search may miss the read, and the backward search should still find it. Pair totals and read placement counts should not change because of one such error.

In the placement loop, the backward pass sits inside the block that handles the forward lookup at the same position. The comment even says it "runs only when the forward lookup at the same i returned a list". A read whose index bases carry an error can therefore only be recovered if the forward side happens to return something. Once inside, the backward pass also strips the read with strRead.Substring(paras.indexLen), which drops the front. For a left follower, the index bases sit at the read's end, so the end should be dropped. There is a second problem in the two-length ToleranceErrors. It computes ((m - 1 + m) >> 1) / errorTol, which is (m - 1) / errorTol. That is one short of the one-length overload. At length 40 with errorTol 10, it allows 3 errors instead of 4.

I move the backward pass out to run for every i. I trim the index from the read's end and make the tolerance m / errorTol. A unit test pins 40/40/10 to 4, matching the one-length form. For the end-to-end test, I change the 4th base of every third read 1 to a different base. That is a single difference per read. The test then checks that the pair total stays at the expected 118 and that the "-1" total is unchanged. After an "-S" run, it checks that contigs_read.ace still places 238 reads.